Pressing undo in a freshly started puzzle, before anything has been entered, can overwrite a given digit. It does this at the cell where the previous puzzle's last entry was. Undo with nothing to undo should leave the board untouched, because losing a given corrupts the new puzzle.

The undo handler in GameController sets undoActive = true whenever no animation is running, even if undoPointer is 0. Only the stat bookkeeping and the pointer movement sit under the undoPointer > 0 check. My guess is that other code reads undoActive and replays an undo entry. After a new game, that entry is stale and still points at the cell of the previous puzzle's last entry, so the given there gets replaced. The narrowest fix is to set undoActive = undoPointer > 0, rather than clearing the undo buffer on every new game. The part that acts on undoActive still needs a look to confirm this flag is what drives the overwrite. I am also moving the Check.Sucube_finished/GameWon call so it runs after the undo record is written, not before.

The test needs a given that stands where an entry just was. I select puzzle 2 and enter a digit at Game.Empty(1). Then I start a new game and select puzzle 1. I assert that this cell holds a given, not ".", and that clicking PlayingField 128 leaves it unchanged.